The JXC pages that depend on shop orders (issue 7) are not usable yet: recording a sale by hand (OrderSale.aspx), the order picker (StockOrderSaleSelect.aspx), sales stock-out documents (StockOrderSale.aspx), the document picker (StockInfoOrderSelect.aspx) and vouchers (AccountAoucherInfo.aspx). A seller should be able to enter a paid, shipped sale and have the order, stock, payment, delivery, stock-out document and customer record all follow; pick confirmed orders that have no document yet; create and edit stock-out documents; and raise, approve, un-approve and delete vouchers against them. Without this, stock and accounts fall out of step with real sales.

Three of these pages (OrderSale, StockOrderSale and AccountAoucherInfo) have code-behind but no control declarations, so the fields their logic relies on (txtBuyer, hfProductStr, hfOrderID, hfStockOrderID, btnCashierOK, tr_IsCaudit and the rest) do not exist yet. I need to declare each control with the type the markup uses, for example the province/city user control on OrderSale and the HtmlTableRow rows for the approval and posting details on the voucher page. If a declaration is missing or has the wrong type, the page will not build or will fail when it is requested.

The order picker has a real fault as well. Its select list includes a bare ProductID, and the query joins the order to its items. The item alias I carries a ProductID, so the bare name is probably ambiguous and the query fails at the database. Qualifying it as I.ProductID is the smallest fix and matches how that field list already names some columns with aliases. I would rather not rewrite the paging query, because the row numbering and the GetListPage call are fine as they are.

For the hand-entered sale, the outcome has many parts and the test should check each one. With no pay type on file, the save must not create an order and the entry form must come back. Once a cash pay type exists, saving two items at 15 plus 5 delivery should give an order with goods 30, total 35, received 35 and status, delivery and payment all set to 1. The chosen pay type must be stored on the order. The stock count should drop from 10 to 8. The test should also find one offline payment row, one delivery row, an outSell document in status 3 for 35 with its item, and a client of source type outlinebuy with a matching contact. The success page should link to the buyer's order by its number.

The picker should list only confirmed orders that have no document. The order passed in DefaultValue should appear in the chosen span, with a choose(...) call carrying its price and product. Points orders (TradeType 5) should stay hidden unless showProType=5, and in that mode ordinary orders should not appear.

On the stock-out document page, an unreadable time must raise the alert "记录时间格式错误！". A valid save should store the receivable as money plus fee (42 from 40 and 2), along with the amount already received, the remark, the owner and the item price. Editing should load the number back into the form and stamp UpdateDate. The document picker should list only the owner's documents that have no voucher, showing amounts with two decimals, and a member without the finance power should get the no-right alert and the window should close.

For vouchers, saving without a chosen document must create nothing. With a document of 218, the voucher's debit and credit item sums should each equal 218. Approve and cancel must toggle IsCaudit, and the approval row should appear once approved. Editing should leave the voucher unapproved. Another keeper must not be able to delete it, while the owner's delete removes both the voucher and its items. Opening editinfo with no id should say "没有凭证信息！", and a plain member should get the no-right message.